The party and save helpers in MainManager carry more code than they need. HasPlayer runs its own loop over playerdata instead of using the existing lookup by true id. GetItemString builds the item save string by hand, separately from the shared list-joining logic the input/IO code already uses for the same shape of data. ChangeParty still carries a large rebuild-the-party branch that no caller takes. I want these paths slimmed down so each piece of behaviour lives in one place, with the saved item format unchanged.

Today HasPlayer loops over instance.playerdata and returns true on the first entry whose trueid matches. GetPlayerDataNullable(trueid) probably does the same search, so HasPlayer can simply ask whether it returns something. I should still confirm that the lookup scans only playerdata and not reserves or followers; otherwise HasPlayer would start saying yes for members who are not in the party.

GetItemString walks instance.items, puts "@" between lists and writes every int followed by ",". InputIOManager.InputIO.JoinLists already serialises a List<int>[] as ints with ',' and lists with '@'. Sharing it means one format instead of two that can drift apart. It is private right now, so it has to become public. The catch is the trailing comma: the current loop writes one after every int, including the last in each list, and JoinLists' comment says "between". If the output differs, I need to check that the item loader and any existing saves accept both forms, and a test should pin GetItemString's output for lists that are empty, hold one item, or hold several.

ChangeParty always sets partyorder to GradualFill(ids.Length). With remake true, it also pools playerdata and reserveplayers, rebuilds playerdata in the order of ids, moves leftovers into reserveplayers, destroys the old entities, then calls SetPlayers at the old positions, ApplyBadges and RefreshSkills. As far as I can tell, Load rebuilds playerdata itself and passes false, and nothing else passes true. I still have to search every call site before deleting the branch. I am keeping the bool parameter so callers do not all change at once, and the doc comment will say that only partyorder is set.

Once the branch is gone, nothing fills reserveplayers here, and its setup in the new-game defaults goes too. Any other reads of reserveplayers need a look, because they would now see null where they used to see an empty list. Tests should pin three things. After ChangeParty, partyorder is 0..n-1 and playerdata is left alone. HasPlayer gives the same answer as before for present and absent ids. The item string round-trips through save and load.